On the SEPA batch form, the search buttons and field setup are not applied, and the header controls and grid columns do not get their focus order and edit restrictions. The form should configure them the way other maintenance forms do, so data entry behaves consistently.

SepaBatchForm has Definir_Propiedades, which sets up the search buttons and other control properties, and DefinirFoco, which takes a CapaUtil.zClsFoco and registers the header controls and grid columns with their edit rules. Both are Private Subs with no Handles clause. Unless something in the form calls them directly, which I still need to check, neither runs, so the buttons and focus rules never take effect. The base class probably raises cfg_ConfigurarControles and cfg_OrdenControles at the right points in its lifecycle, and DefinirFoco's signature already matches a handler that receives the focus object.

The simplest fix is to wire each method to its event with a Handles Me clause. That lets the base class control timing and pass in the zClsFoco instance, instead of me calling them from Load in an order that might clash with base setup. I must make sure no existing explicit call remains, or setup would run twice. I also need to confirm that the event signatures match these parameter lists. A test should open the form and check two things: the search buttons work, and tabbing and the edit restrictions follow the registered order.